The folder-switching helpers on Connect are spelled FlikFolder, a misspelling of "flick". It does not match the flick_folder parameter used by callers, and it makes the helpers hard to find by search. The three overloads should be spelled correctly. Every call site and every doc comment that mentions them should follow, so the behaviour is unchanged and the build still compiles.

Connect has three overloads under the misspelled name. The parameterless one delegates with a null argument, which binds to the MAPIFolder overload, so it toggles between Inbox and Outbox. The OlDefaultFolders overload compares the active explorer's CurrentFolder EntryID against the requested default folder and flicks only on a match; otherwise it returns null. The MAPIFolder overload performs the switch and returns the folder shown before it. This is purely a rename. I rename all three together and update the internal self-calls in the parameterless and OlDefaultFolders bodies.

I keep the overload shapes exactly as they are, and I keep FlickFolder(null) as a literal null. Adding a cast or changing the parameters could alter which overload the null binds to, and the comment documents that binding. The callers also have to change. ProcessItems takes the folder via the Inbox overload and hands it back in its finally block. ExtractInEmail in the forms code calls the parameterless form and restores previousFolder in its finally block. Their comments name the method as well, so I update them. I leave no old-name shim behind, so I still need to search the project for any remaining references. No new behaviour needs a test; the real check is that the project compiles and the existing folder-flicking paths behave as before.